The fields of a scene object (the hero, the owl, the cat, the firefly) are named with bare numbers like _542, _44 or _499, or with odd prefixes like m_pao_spriteSize. Tests and the host's debug output that read the hero's position, animation, direction or visibility are nearly unreadable, and each new assertion means hunting down which number means what. I want these members to have descriptive names that say what they hold: position in thousandths, walk state, current animation, frame index, facing, zone, sprite scale, spoken lines. Behaviour must stay exactly as it is.

SceneObj today carries dozens of public members named only by number. The walking tests read Hero._541 to know whether he is still walking, and Hero._542 and Hero._543 for his position, which they divide by 16000 to get a cell. They read Hero._44.name for the animation name, Hero._25 for the frame shown, Hero._41 for his facing, Hero._546 for the zone he stands in, and _499 on the key for its visibility. Reading an assertion like Assert.Equal((x, "STOP", AnimDir.RIGHT), (Hero._542, Hero._44.name, Hero._41)) means keeping a private lookup table in my head. Nothing here is broken; the cost is that every test and every debug line is hard to read and easy to get wrong.

The cause is simply the naming of SceneObj's fields, so that is where I fix it. I give each field a name that describes its role: the position fields become m_x1K and m_y1K, since the tests compare them against values like 1032000 and divide by 16000, so they are clearly scaled by a thousand. _541 becomes m_walkState, _44 m_anim, _25 m_frameIndex, _41 m_direction, _546 m_zone, _499 m_visibility, _489 m_sheets, and m_pao_spriteSize loses its odd infix to become m_spriteSize. The rest of the class follows the same pattern: speeds, saved position, spot paths, talk frames, trail frames and rectangles, spoken lines and their rectangles. I could wrap the old fields in well-named properties and leave the fields alone, but that doubles the surface and leaves the numeric names in use inside the class. A plain rename across every reader is cleaner.

I keep the change to SceneObj and its readers. Sheet's _553 cell list stays as it is for now, so the blocked-zone test still iterates Hero.m_sheets[0]._553. Renaming Sheet is a separate job. Obj's _353 flag and the player's _395 reference also stay. The numbered accessor methods such as __268, __269 and __272 become GetX, GetY and GetCellX, since the tests use them right next to the fields.

Everything that reads these members has to move with them. That means this walking test file, the scene-objects test file for the owl, lamp, firefly and cat, and the host's debug dump, which prints the player's position, animation and direction and the speakers' current lines through m_firstSpokenLine and m_spokenLines. The game's own scene, script and drawing code probably touches most of these fields too and needs the same rename. The compiler will catch any reader I miss, because the old names stop existing.

The one place a rename can change behaviour is anything that finds fields by name at run time, such as reflection or a save format keyed on member names. I still need to check how saved position and state are written. If any serializer uses field names, old saves would stop loading and the names would have to be mapped. Any string in scripts or data that names a field would need the same look.

The tests should pin down that nothing moves. The hero still ends at (1032000, 856000) in the room and at (150000, 950000) on entering the garden. His walk animation still changes frame between 7 and 8 times in 32 frames. He still stops in STOP facing RIGHT when clicked mid-walk. The puddle's CELLIN still puts him back, and the later walk still leaves "puddle" as his zone. The assertions stay exactly as they are and only read the new names, so if they pass unchanged, the rename is faithful.